The sequence helpers have no way to get a read-only list from an arbitrary sequence without copying things that are already lists. There is also no way to ask for the first item without exceptions or default-value ambiguity. Callers end up repeating this boilerplate, and I want both operations available as sequence extensions.

The extension class in Sytato.Utility already offers small conveniences such as EmptyIfNull, so these two helpers belong beside them. For the read-only conversion I return the input unchanged when it already is a ReadOnlyCollection<T>. If it is an IList<T>, I wrap it directly, which means the result is a live view of that list and later changes to the list show through. Only otherwise do I call ToList to copy. The summary should say the sequence is copied unless it is already a list, so callers know about the aliasing. A null sequence fails, probably at ToList, and I leave that to the caller.

For TryFirst I enumerate by hand inside a using block, so the enumerator is disposed even when I stop after one item. When there is no item, the out value is default(T) and the method returns false. This keeps "empty" distinct from "first item is null or zero", which FirstOrDefault cannot do. Tests should cover the following: a ReadOnlyCollection comes back as the same instance; a List is wrapped and not copied, so a later Add shows through; a lazy sequence is copied; TryFirst on an empty sequence returns false; TryFirst on a sequence whose first item is null returns true; and the enumerator is disposed.